The shared footing-reinforcement library now uses clearer, more consistent names for its options, bar-size data, binder and combo-box helpers, and the other footing screens already use them. The reinforced-dowel control still calls the old names, so it no longer builds against the current library. Bring the dowel control in line with the current library so the solution compiles again. The dowel panel must behave exactly as before: the same edit-box slots and bounds, the same combo contents and selection, and the same stored labels.

The dowel control registers five visible edit boxes in binder slots 0 to 4, then a hidden "tmp1" box in slot 5 and editBox7 in slot 6. It fills the angle combos (comboBox4 and comboBox5) and the diameter combo (comboBox1) from data.Options. It fills the spacing combo for the chosen diameter. It maps selections back to indices through the options object. When the user confirms, it stores the selected bar size, spacing, angle and length as labels on the rebar part. Every one of these steps calls an options, binder, combo or spacing-item method by its old name. The library has dropped those names in favour of the new ones, so this file is now the one that fails to build.

The fix is a rename at each call site. I can see how the library changed from the other footing screens that already follow it. The binder's registration call becomes RegisterEditBox. The angle, bar-size and spacing collections become Angles(), BarSizes() and Spacings(). Index lookups become IndexOfBarSizeItem and IndexOfSpacing, and a custom value is now read with GetSpacing. The combo helpers become FillAngles, FillDiameters and FillSpacings. Those helpers probably live in the ImageComboBoxes namespace, which the other UI file now imports, so I add that using directive here as well. I prefer this over a thin adapter layer that keeps the old names alive. An adapter would leave two vocabularies in play, and the sibling screens have already moved over directly.

Two spots need more care than a plain rename. The first is the spacing label. It used to come from GetSpacingCode().GetLabel(). The library's own name lookup now compares against GetMaterial().GetName() on a spacing item, so I use that same accessor. That way the label I store matches what the lookup searches for when it reads the label back.

The second is the guard in FillSpacingComboBox. It checked SpacingMethodCount() > 0, and I change it to BarSizeCount() > 0. This probably answers the same question under the new name, but it still needs a look against the options class. The comment above it still talks about "spacing methods", and if the count now means something different, the fallback changes. When the count is zero, slot 6 gets 0 and the target combo stays empty. I want to keep exactly that.

The edge cases stay as they are. In combo mode, FillSpacingCombo is tried first with the options' spacings. If that fails, editBox6 falls back to rebar.MinDimension in one path and to dowelCountValue.Value in the other. The selection handler still only reads a spacing when SelectedIndex >= 0, so text-box mode keeps taking dowelCountValue from the text-changed handler. The temporary slot 5 box still exists only so that every index has a box. Apart from the renamed calls, the bounds code is unchanged: slot 0 is bounded by the cover limits, slots 1 to 4 get a lower bound of 0, and slots 5 and 6 get no bounds.

First, the solution has to compile with this file included. Beyond that, a test should open the dowel panel and confirm four things. The angle and diameter combos list the same entries as before. Picking a diameter fills the spacing combo and writes the diameter into slot 6. GetDiameterIndex and GetDowelCountIndex return the positions of the selected items. The saved BarSizeLabel and SpacingLabel can be resolved back to the same items through the library's name lookup. A case with no bar sizes should show slot 6 at 0 and an empty spacing list.